The volume-above calculation crashes with a null reference exception whenever Rhino's boolean intersection between the solid and the translated slice fails and returns null. That aborts the whole computation. It should carry on and treat a failed intersection as adding no volume above.

Right now the loop translates `slice` by `height*(t-1)` and passes it with `brp` to `Brep.CreateBooleanIntersection`. It then iterates straight over the returned `sliceBreps` and adds up the volume of each valid piece into `volAbove`. The comment already allows for an empty result or several pieces. A failed boolean, though, returns null, and the `foreach` then throws. This probably happens at slice positions near tangency, or with awkward geometry.

The smallest fix is to coalesce a null result to an empty `Brep` array. A failure then behaves like an empty intersection and contributes zero, the same way invalid pieces are already skipped. Wrapping the call in a null check and an `if` would work too, but coalescing keeps the loop unchanged. I'll update the comment to say that null can occur. A test should pin down that a failing intersection gives no exception and no added volume, while valid pieces still sum as before.